The walkable ground is really just the one collider on the PathFinder object, yet pathfinding and the player's walking code carry support for several stacked areas and for unreachable targets. Walking should assume a single fully walkable area where every target has a path, so the code stays simple.

Right now Walk in Player clears path and asks the mesh for a route that may come back null. It adds the points only when there are some, and blends to walkAnimation or idleAnimation depending on whether path ended up empty. The code that steps away before talking also calls StartTalk when path is empty, meaning "nowhere to walk to". All of this exists because PathMesh can leave cells without nodes and FindPath can return null. Once the mesh is built over the single collider, every cell gets a node at the top face and neighbours connect, so the goal is always reached and the null checks have nothing to guard.

So Walk just appends FindPath's result and always blends to walkAnimation, and the empty-path StartTalk fallback goes. FindPath promises points from start to end, with end last, so a path should never be empty. Whether talking still starts once the walk finishes, and whether the dropped isTalking guard in ConversationAgent.Talk lets a second call reopen a talk, both still need a look. A test should check that Walk to any point inside the area fills path, ends at the target's node and plays the walk animation.